The test suite has no coverage of how the XG connection, command and reader respond when they are misused. We want a test asserting that each misuse fails with its specific error code, so any regression in those errors gets caught.

The existing facts in this test class exercise the normal paths, such as ExecuteNonQuery reporting row counts. Nothing checks the failures: opening with an empty connection string, reading ServerVersion before Open, opening twice, reading from a closed reader, executing a bad query, and executing after Close. The driver's error codes (E34303, E34301, E34302, E34801, E34501) are the contract callers rely on. I want one fact that walks a single connection through its lifecycle and asserts that each step throws an Exception whose Message contains the expected code.

I match on Contains rather than on the full message so the test survives rewording. Assert.Throws<Exception> needs the exact type. That assumes the driver throws plain Exception, which I should confirm in the driver code. The bad-column query does not check that the connection stays usable after a server error. The last step uses Server.Exec after Close and should hit the same E34301 as the before-Open case.